The production-preparation assignment form no longer builds. The shared enums it relies on now use a different vocabulary, covering warehouse-move kinds and statuses, assignment and order statuses, the lock object type, production status, product kinds and the station-transfer kind. The form still uses the old members. I want it to compile against the current definitions and behave as before. That means overflow issues and receipts open or reuse the right move, cancelled assignments still settle and close the form, in-progress moves still refresh status and offer partial printing, and the station transfer skips non-physical components.

Today the form decides what to do with an overflow issue by counting moves of kind WydanieNadmiarowe with status Zakonczony. If there are none, it opens the move dialog empty. Otherwise it reopens the first such move. Overflow receipts follow the same rule using PrzyjecieNadmiarowe. After a save, it tries cancellation settlement through AnulujPrzydzialWymagajacyPrzygotowania. It does this when the order is in StatusZlecenia.Zatwierdzone, the assignment is Anulowane, and the assignment is not yet Zakonczony. It re-reads the status afterwards and shows the "anulowany i rozliczony" message only if settlement finished. A move in W_trakcie triggers AktualizujStatus. It also enables the "only remaining elements" print prompt. The lock is released with TypObiektu.Przydział. The station-transfer popup uses RodzajRuchNaStanowisko.Wejście and filters out services and virtual goods. It computes shortfall only while there is no production or production is Nierozpoczęta.

The shared enums now use other member names for all of these, so every reference here breaks. The neighbouring tab-builder and button-state code is being moved to the new names in the same pass. I should use exactly the same mapping, so that a move's kind and status mean the same thing everywhere. That mapping is: W_trakcie becomes TylkoZapisane, Zakonczony and Zatwierdzony for moves become Zaakceptowane, Zakonczony for assignments becomes Zakończone, WydanieNadmiarowe becomes WydanieNadmiaroweNaProdukcję, TowarWirtualny becomes Oplata, and TypObiektu.Przydział becomes Przydzial. Matching the lock type matters most, because the lock is taken with TypObiektu.Przydzial on open. Releasing it under any other type would leave the assignment locked.

I keep the surrounding logic untouched rather than restructuring it. The order of steps after settlement is commented as order check, reservation sync, status notice, then closing the form, but the code shows the status notice first. Only the identifiers have to follow the new vocabulary. The repeated settlement condition appears four times. Pulling it into a helper is tempting, but that is a separate change and would blur this one.

Some mappings need a second look rather than blind substitution. The order-status condition maps to StatusZlecenia.Wycofywane, while the comments still speak of an approved order. I should confirm that this is the state in which a cancelled assignment is now settled, and adjust the comments if so. The overflow receipt kind becomes PrzyjęcieZProdukcji, which the tab builder also uses for ordinary receipts. That probably means the "reopen the first finished overflow receipt" lookup can now pick up an ordinary accepted receipt. I need to check whether the enum still distinguishes overflow receipts. StatusProdukcji.Do_Akceptacji as the "not started" state also needs a look, because the shortfall formula depends on it. Outside that state, once a production exists, the shortfall counts as 0 and nothing passes the filter. The inline comment about skipping virtual goods no longer matches Oplata either.

Beyond this file, every other user of these enums must move in step. That includes the tab builder, the button state logic, the lock acquisition, and the external-device station code. The domain behind AnulujPrzydzialWymagajacyPrzygotowania probably also needs to set Zakończone consistently, because the form reads that status right after the call.

Tests should pin down the following. With no accepted overflow issue, the dialog opens with null. With one or more accepted overflow issues, the first one is passed. Settlement runs only for a cancelled assignment on an order in the withdrawal state that is not yet Zakończone, and the message appears only when the status becomes Zakończone. A TylkoZapisane receipt calls AktualizujStatus. The partial-print prompt appears only when some move is TylkoZapisane. The lock released on close matches the one taken on open. The station transfer excludes Usluga and Oplata components, and the shortfall stays at 0 or more.